When a player taps to place a rail next to a fixed piece, the new rail sometimes turns to face a side of that neighbour that has no opening, so it cannot connect. In level 1-3, a rail tapped beside the switch should line up with the switch's open side, not its closed one. Separately, loading a level should stay in the load state for a frame before play begins, and tests should pin that down.

The code that picks a tapped rail's rotation probably looks only at whether neighbouring cells hold track. It does not check whether the neighbour actually opens towards the tapped cell. A switch has three open sides and one closed one, so a rail dropped against the closed side can still snap towards it. I want the choice to count a neighbour only when one of its open sides faces the new rail. I prefer this to special-casing switches, because it applies to every tile type. Where that rotation logic lives still needs a look. A neighbour that has no opening towards the new rail should be ignored, so the rail falls back to its default orientation rather than pointing at a dead end.

For the test, I start at level 1-3 with two levels completed and use the switch at (3, 1), which opens left, right and down. I draw at (3, 2) and (3, 0) and check Rotation % 2 on each: 1 for the first, 0 for the second. I will also extend the start-up test. It calls SafeLoadLevel with the current level data and asserts that the FSM reports EStateID.LevelLoad straight away. After two frames it should report LevelPlay, with no exceptions logged.